The duplicates view still compares each image's DuplicateState against the ImageData.State.kUseImage enum member. DuplicateState now probably holds a plain numeric value where 1 means "use this image". The view must keep showing used images on the map and avoid repeated change signals when selecting.

The duplicates view checks DuplicateState against ImageData.State.kUseImage in two places. The first builds _imagesOnMap by walking every line's Images and adding the UniqueID of each used image. The second is the selection handler. When the selected line index is in range (at least 0 and below DuplicateList.Count) and the selected image is not already in the use state, it calls OnUseImage and then ShowIncludedImagesOnMapDelayed. That guard is what stops repeated change signals. Both checks have to read the state as the value 1 so they match how DuplicateState is stored now. I could keep an enum cast, but that would keep the view tied to a type it probably no longer needs.

Alongside this, the image info exclude checkbox has to change. Unchecking it sets IncludedState to Included, because IncludedType has no undefined state for an image. One edge case needs a look: _selectedDuplicateNo is indexed into ImageList without its own bounds check. A test should confirm that only images whose state is 1 end up in _imagesOnMap. It should also confirm that reselecting an image already at 1 does not call OnUseImage again.